The test that cancels a not-imported prescription through its journal row creates its own person and e-pharmacy prescription, numbered 900002, on every run. It should use a not-imported prescription that already exists in the test data, keeping it focused on cancellation and independent of the import path.

Right now NotImportedPrescriptionIsCancelledThroughItsJournalRow calls AddPfrData with a new person, "Отменов" with SNILS 555-000-555 66. It then calls AddEfarmaPrescriptions with a prescription numbered 900002 whose doctor is unknown, so that it lands among the not-imported ones. After that it looks the record up by _prescriptionNumber, cancels it and checks that the state is Canceled. This arrangement mixes the import path into a test that is really about cancellation. If import handling or the data left from earlier runs changes, the test can fail or stop being repeatable for reasons unrelated to cancellation.

The test data probably already holds a not-imported prescription numbered 000201, so I plan to drop the setup calls and point the Condition at "000201". The trade-off is that the test now depends on that fixture row existing exactly once and not being cancelled yet. Single() still enforces uniqueness, and the Canceled assertion stays as it is. The fixture data still needs a check that 000201 is a not-imported prescription, is not cancelled, and is not used by other tests that could run first.